In the MDT configuration dialog, pressing Cancel or accepting a valid configuration does not close it cleanly. The Closing handler treats the close as one to block, so the caller may not get the OK or Cancel result it expects. Both buttons should close the form and return their result reliably.

Both button handlers in frmMDTConf assign Me.DialogResult first and only then set bCerrarForm = True before calling Me.Close(). The cancel handler is BAceptar_0_Click, and the accept path runs only when bTodoOK. When the form is shown modally, assigning DialogResult already starts the close. The FormClosing handler therefore runs while bCerrarForm is still False. That handler probably checks the flag to stop closes the user did not ask for, so it cancels the close or runs its cancel logic. The later Me.Close() then starts a second close, and the result the caller gets back may not be the one the button set.

The fix is to set bCerrarForm before DialogResult in both handlers. I am keeping the assignment rather than dropping it, because callers still read the result. The same reordering is needed in the sibling configuration and list forms that use this flag pattern, including the ones that hide instead of close.

A test should open the dialog modally and check two things. Accepting a valid configuration should return OK, and cancelling should return Cancel. In both cases the Closing handler should not cancel the close.